Equality filters built from an identifier or value go wrong when the value holds a comma, an equals sign or " AND ". Today the value is parsed as search text, so it gets split into pieces. Three related problems appear in the property-filter string parsing. A single surviving part gets wrapped in a one-element And or Or. A value such as "a=b=c" loses everything after its second equals sign. Equality lookups should match the whole value exactly, and parsed filter strings should keep their full value and avoid pointless wrappers.

Right now CreatePropertyIsEqualToFilter sends its value through ParsePropertyFilterString, the same parser used for free search text. That parser splits on " AND " and " OR ", and the key/value branch splits on every '='. An identifier like "x,y", "k=v" or "Smith AND Sons" therefore turns into a compound filter, or gets its property name taken from the value. For an equality lookup that is simply wrong. I am building the PropertyIsEqualTo directly instead, with a PropertyName and a Literal holding the untouched value. When no property name is given I fall back to "AnyText". I also drop the remark that points readers at the parser, because it would now mislead them.

In the parser itself, the key/value split takes parts[0] and parts[1] from an unbounded Split('='). Anything after a second '=' is lost. I am capping the split at two pieces so "a=b=c" yields name "a" and value "b=c". The AND and OR branches wrap whatever parts survive in And or Or even when only one remains, for example when "x AND " leaves a single usable part. If exactly one part survives I return it alone. If none survive the result stays null, and I am updating the comment to say so. I am keeping the parser rather than teaching it an escape syntax. Equality callers never wanted parsing at all, so escaping would only add rules.

Tests should pin several things. CreatePropertyIsEqualToFilter with "a=b, c AND d" gives one PropertyIsEqualTo whose literal is exactly that string. A null or empty property name yields "AnyText". Parsing "name=a=b" gives value "a=b". An AND or OR string with one non-empty part returns that filter unwrapped, and one with no non-empty parts returns null.